The clone helpers for CodeDom members always carry over a member's explicit interface implementation type. A member that explicitly implements an interface therefore keeps that qualifier when it is copied into another type, such as a service contract or proxy generated from the model, where it does not belong. Callers need a way to ask for the copy without it. They also need modes for private, read-only and protected members, and shorter names for the clone combinations they use most often, instead of spelling out the bit mix at every call site.

Today the clone mode is a flags enum with power-of-two bits from 1 up to Rules at 256. The doc comment says the next free bit is 512. The event, method and property branches of the clone code always assign PrivateImplementationType from the source member. No mode can suppress it. So an explicitly implemented member cloned into another type still names the original interface. The service producer clones model members into its generated units, which is probably where this shows up.

I'll add a flag at 512 that tells the clone code to skip the private implementation type, and guard the three assignments with it. Clearing the property on the result afterwards would be the other option, but the mode already flows through every nested Clone and Copy call, so a bit is the consistent choice. I'm also reserving Private, ReadOnly and ProtectedProperty at 1024, 2048 and 4096, which moves the next free bit to 8192, and I'll update the comment to say so. Whether the clone or producer code honours those three bits still needs a look.

The named combinations come after the bits. Some of them are plain aliases and share an existing value: Attributes, Concrete, Signature, SameContext, CloneMembers, CloneStatements and CloneComments. Clone, CloneExceptArgs and CloneWithoutStatements are unions. Because some names share a value, ToString and the EnumEditor will pick one name for that value, so the editor's display probably needs a check. I'll also add an expression Clone overload that defaults to the full Clone mode. Tests should pin down that, with the new bit set, the cloned event, method or property has a null PrivateImplementationType, and that without it the type is still cloned. They should also check the exact bit makeup of each composite.